Two loops in the PBX data-setting code use bare hex counts: 0x400 for the Dterm IP terminal entries and 0x12 for the PKG entries. Readers can't tell what these limits mean, and they are easy to get wrong if changed in only one place. Make the bounds named and self-explanatory without changing behaviour.

The R6 branch walks dtermSLT.officeData_DtermIP from 0 up to, but not including, 0x400. CMD_PKGdata_setting walks dtermSLT.PKG up to 0x12. Both counts are bare hex literals. They probably match the fixed sizes of those tables, but nothing at the loop says so. If the tables are resized, a hidden literal gets missed. I'll replace each literal with a named constant, DTERMIP_LOOP_COUNT and PKG_LOOP_COUNT, declared in this class with the same values (0x400 and 0x12) so iteration stays identical.

I considered bounding on the collections' own Count instead. But I don't know that the tables are sized exactly to these limits, and switching could change how many entries get processed. So keeping explicit fixed counts is the no-behaviour-change option.

The strict less-than comparisons and loop bodies stay as they are. Other uses of these literals in the file still need a look so they can share the constants. A test should confirm both loops still cover the same index range.